Today, GetContentType returns application/octet-stream for an unknown or empty file name. Callers cannot tell a real octet-stream match from a miss, so they cannot fall back to a type of their own. Unknown or empty input should instead return null.

In ContentTypes, GetContentType returns the public constant Default ("application/octet-stream") in two cases: when the input is null or whitespace, and when the extension it derives is not in TypeByExt. That value is also a legitimate mapped type, so callers cannot tell "not recognised" from a real result. I am changing both paths to return null. The doc comment will then say callers can choose their own fallback.

I also plan to remove Default. Keeping it would suggest the method still falls back to it. Before I do, I need to search the project for ContentTypes.Default and for callers that assume a non-null result, since they may now get null. The return type stays string. A test should cover "a.pdf", ".pdf" and "pdf" resolving as before, and null, empty, whitespace and an unmapped extension all returning null.